Several UI flows in the game's window test suite go untested end to end. The event history test checks the model's brief list, not what the window actually shows. Quest's daily tab, Lottery's draw and Task's recommended-task button have no tests at all. A regression in how these windows render served data or send their requests would pass the suite unnoticed. Wanted: tests that drive each window through its real UI actions and check the labels shown on screen and the requests sent, and that leave windows closed afterwards.

The event history test opens the window, waits for the "Event History" title and checks that the empty-list label is hidden. Then it asserts on ThemeEventModel.GetHistoryEventBriefList() names. That only proves the model parsed the served data. It says nothing about whether the window built its rows. I'll change it to read the window's labels through Program.Labels("ThemeEventHistory_uiwindow") and pick those named event_title_desc. The expected value stays "Harvest Festival", and the check now sits on the rendered UI. This matches how the neighbouring tests in the suite inspect windows.

For Quest I broadcast the daily tab action the way a button tap would, using MsgHelper.Action("Quest", "action_daily_tab_btn"). Then I let a few frames pass so the list can build. The first row is named with Util.AddParam(0) prefixed to time_quest_normal_item. I'll check that its quest_name reads "Scout the Roads" and its time_cost reads "00:10:00". The start button handler probably reads the tapped button from the message's "button" entry, so I pass the row's quest_list_start_btn transform. The path goes through statrt_btn_status_root. That spelling is odd, but it is the real hierarchy name, so I keep it. m_game.Requests captures the quest_start request, and I pin key0 to "1" (the tab's type) and key1 to "0" (the quest's index). Those two values are what the server uses to identify the quest, so they matter more than the row's layout.

Lottery's draw should send lottery_spin with key0 "1", and I use Single() because exactly one spin should go out. The wheel animates before it shows the result, so I poll with RunUntil for up to 20 seconds. I wait until prize_selected_name_lb reads "You won Gold x10000!", the served index 5 prize. Polling is better than a fixed frame count here because the spin length depends on where it stops.

For Task I build the open param from TaskModel.GetTaskNotiStatus(), like the existing task test does, then broadcast action_recommend_task_list_item. The recommended task is train troops, which should open QuestGuide through quest guide 107 in op_guide's quest_guide_config. I wait for QuestGuide_uiwindow to be open. Then I run a few more frames before asserting that Task_uiwindow is closed, because the close may land a frame or two after the guide opens. An edge case is that the handoff might leave both windows alive. That is why the closed-state check is a separate assertion.

Cleanup matters because windows share one running game across tests. Each test closes what it opened in a finally block. The Task test closes QuestGuide and then Task, so nothing leaks even if the handoff fails halfway. The Quest test switches tabs, but closing the window should reset that state. Whether Quest keeps its tab across reopens still needs a look before I rely on it.

Each test fixes a rendered value and, where relevant, the exact request keys. The point is that the wiring from served tables to labels, and from taps to requests, is what gets pinned.